Several source files in the GARLADOR/BelmeRix solution carry `using` directives for namespaces they no longer reference. Examples are BelmeRix.Claims, BelmeRix.CCD, Add_Tables, BelmeRix.WindowsInterfaces, BelmeRix.Administration.ErrorLog, BelmeRix.Dispense and BelmeRix.AI.TrainingData. This clutters the headers, produces IDE noise, and ties files to namespaces they do not use. We want these directives cleaned out while behaviour stays exactly the same.

Right now this file's header imports a long list of namespaces. Among them are BelmeRix.Claims, BelmeRix.CCD, Add_Tables, BelmeRix.WindowsInterfaces, BelmeRix.Administration.ErrorLog, BelmeRix.Dispense and BelmeRix.AI.TrainingData. As far as I can tell, none of the types in the file resolve through these. They are probably leftovers from code that moved or was deleted. The same pattern repeats across other files, with stale imports such as BelmeRix.Report, BelmeRix.PurchaseOrder, BelmeRix.Documents and the BelmeRix.StaticFiles.* group. I'll go through those files too in the same pass.

I'm removing only the directives the compiler and IDE flag as unnecessary. I'm not sorting the list or removing duplicates: the header imports RestSharp and BelmeRix.Reports twice, and I'm leaving those alone. That keeps the change narrow and easy to review. One thing I have to watch is extension methods. A namespace can be needed only for an extension method with no visible type name, so I need to confirm each removal with a build rather than a text search. Aliased or static imports, such as Letters = BelmeRix.Classes.Letters elsewhere, stay in place. No new test is needed. The check is a clean build of every affected project with no new errors and unchanged runtime behaviour.